The CPromotions routine that saves a promotion declares several parameters (CouponGroup, VoucherGroup, MemberGroup, StaffGroup, PercentUnit, PercentUnitN) with no type at all. This blocks the library from building under stricter compiler settings, which we want so that a test suite and a small sample caller can build against it. The library should build cleanly, and every caller should behave exactly as it does today.

In the CPromotions save routine, six parameters have no As clause: CouponGroup, VoucherGroup, MemberGroup, StaffGroup, PercentUnit and PercentUnitN. Visual Basic already treats such parameters as Object. With strict type checking turned on, though, a parameter without an As clause is a compile error. That one signature is enough to stop the library building the way the new test project and sample program probably need. Alongside this, I'm clearing other strict-build noise in the library: unused private helpers such as ToIDList and SqlNumber, a ChkCostingType block whose If has an empty body, and unqualified DelComputerAccess/AddComputerAccess calls that I'm routing through getProp.

I'm typing the six parameters As Object rather than something narrower like String or Integer. Since they are already Object, this spells out the current type without changing what gets passed or how the body reads it. Callers probably hand in late-bound values, for example from a page's Request, and narrowing the type would add conversions at every call site. Those conversions could treat Nothing or empty input differently. Tightening the types is worth a separate look once I know what the body does with each value. A test should pin down that the routine still compiles and runs when these arguments are Nothing, a string, or a number, with results unchanged. Under strict settings, the whole project should build with no untyped-parameter errors.